When leaf columns before the vertical splitter are hidden, the visible split index comes out wrong: with VSplitPos 4 and leaves 1 and 3 hidden it should be 2, but it comes out higher. Every hidden leaf before the split should be counted, so the frozen column region lines up correctly.

Right now colInd starts as VSplitPos, and the loop that walks the leaves runs while i < colInd. The loop body probably decrements colInd each time it finds a leaf whose parents are not visible. That shrinks the loop bound while the loop is running, so leaves near the split position are never checked. In the documented example, hiding leaf 1 drops the bound to 3, the loop stops before it reaches leaf 3, and the result is 3 instead of 2.

The fix is to keep VSplitPos in its own local and use it as the loop bound. colInd stays the value that gets adjusted and returned. I prefer this to counting hidden leaves separately and subtracting at the end, because it keeps the body unchanged and touches only the bound. A negative VSplitPos still skips the loop and is returned unchanged. A test should pin down the 4-with-1-and-3-hidden case giving 2, a case with no hidden columns, a hidden leaf right before the split, and a hidden leaf past the split having no effect.